Opening the numeric calculator popup currently requires every caller to pass a step increment, although the other parameters are already optional. Callers that just want the usual fine step have to repeat a magic number. The popup should open with a sensible default step when none is given, on both the normal and the import path. This file also needs to compile against the reorganised MapLib namespaces.

Right now ShowCalculator and ShowCalculatorInImport take `increment` as a required parameter, while min, max, elevationValue and callback already have defaults. ShowCalculator sends the request to ShowCalculatorInImport when ShowCalculatorInImportEvent has subscribers, and otherwise probably raises ShowCalculatorEvent. I want a call with only a sender to work. I am making `increment` optional with a default of 0.01 on both methods rather than adding overloads. An overload would duplicate the forwarding logic and could clash with the existing optional parameters when the compiler resolves a call. The two defaults must match so that the import path and the normal path behave the same. The ShowCalculatorEventHandler delegate has no defaults, so subscribers always receive a concrete value, and existing callers that pass their own increment are unaffected.

Because MapLib's types are being reorganised, this file also needs `using MapLib;`. Which names it then resolves still needs a look. A test should call ShowCalculator with only a sender and assert that the subscriber receives 0.01, Double.MinValue, Double.MaxValue, NaN and a null callback. It should do this both with and without an import subscriber.